The pause that follows most commentary, animation and team-intro cues in the match screen and match panel is written out as a bare 3000 ms in dozens of places. The opening sequence, shootout intro, free-player remark hold, special move sequence, pass/dribble/shoot choices, match end and standings readout all do this. Tuning that pacing means finding and editing every copy, and missing one leaves the commentary out of step. I want that standard gap defined once and shared by both screens. The current timing should not change.

Right now the cue scheduling in MatchScreen builds a running offset, delay or time depending on the method. Each Play or PlayLogged call, apart from the clear cue at a fixed 100 in the shootout intro, is queued at that offset, and the offset then grows by a fixed amount. Most steps use 3000. Some use 4000, 2000, 1000 or 200 where a line is meant to be longer or shorter. The same 3000 also appears outside the scheduling, where commentaryHoldUntil is set to lastCommentTick plus 3000 after the free-player commentary, so live commentary is held off for that long. MatchPanel uses the same habit in its vc and tim_start offsets for the group standings readout.

The trouble is that 3000 is not a one-off choice. It is the basic gap between one spoken line and the next, and it is repeated with nothing tying the copies together. If the voice clips change length, or someone wants faster pacing, every occurrence has to be found by hand. A search for 3000 also matches things that are not this gap.

I plan to add a single shared timing constant for this minimum gap and use it everywhere the code means that gap. That covers every delay += 3000 and time += 3000 in MatchScreen, both commentaryHoldUntil assignments, and the tim_start and vc steps in MatchPanel. I am deliberately not turning the 4000, 2000, 1000 and 200 steps into constants in this pass. Those are individual choices for particular lines, such as the team matchup cue or the sound effect before a move. Folding them into a scheme of multiples would guess at intent I don't have. The 3000 gap is the one that is clearly shared.

The constant has to equal 3000 so that nothing audible changes. Every cue should keep exactly the offset it has today. One spot needs care: the commentaryHoldUntil uses add the constant to an Environment.TickCount value rather than to a cue offset. The meaning is the same, a hold of that length in milliseconds, so sharing the constant is correct there too. In MatchPanel, the vc step matters beyond pacing. The comment notes that a nonzero start keeps clickUpdate from rewinding the cues queued earlier, so the constant must stay positive. That comment also says 3000 ms by value. I'll leave it accurate for now, but it will go stale if the constant is ever retuned, so it is probably worth rewording to refer to the shared gap.

Beyond these two classes, I should check the other MatchControl subclasses and any commentary helpers for the same bare 3000 used as a cue gap. Where I find one, I'll decide case by case whether it means the same thing. The constant needs to live somewhere both MatchScreen and MatchPanel can reach it, which means a small static holder that both files use.

For testing, the key property is that the schedule stays identical. A test should record the (cue kind, arguments, start time) sequence produced by the opening sequence, the shootout intro, the special move path, the pass/dribble/shoot choices and the standings readout. It should then assert the offsets match the current values: for example, the player intro steps of 2000 then the shared gap, and the standings steps of the gap, 2000, the gap. It should also confirm that commentaryHoldUntil ends up exactly the gap past lastCommentTick.